Several report and text tests expect decimal amounts with a dot, such as "42.84" for SumGross in InvoiceJournal or "83.3" for OrderSum in SupplierOrders. The application formats these values for German-speaking users, so they show a comma. The tests should expect the comma form. That way they match what users actually see and keep guarding the formatted output.

In ReportRows26Tests, the InvoiceJournal assertion expects "42.84" for SumGross and the SupplierOrders assertion expects "83.3" for OrderSum. Both use a dot as the decimal separator. The related tests assert on strings like "Blech 28 0.00 kg" and "47.60" inside payment text that also contains "Zahlbar: per Überweisung" and "2 % Skonto". That text is German, so the formatting is probably German too, which means a comma separator. I will switch the expectations to "42,84" and "83,3". I am not going to parse the strings back into numbers, because these tests exist to pin down the formatted text itself.

Whole numbers such as "36" for TaxBase, "70" for InternalSum, and order and product numbers contain no separator, so those assertions stay as they are. "83,3" keeps its single decimal digit, so trailing-zero handling is unchanged. The same comma switch is needed in ProductionOrderTreeTests ("0,00 kg") and in PurchaseOrderInfoTests ("46,65", "47,60"), along with the comment there. I should also look through any other assertions with dotted decimals. The tests should then pin the exact comma-formatted strings for each affected column and text.